The viewer code refers to disk operating systems by names that do not agree with each other. Some places say N88Basic, FLex or DOS, and others elsewhere say Basic, Os9, Flex, None or Track0. The sector-to-cluster code also relies on a set of format-type names. Because of this the project does not build cleanly against the disk library. I want every OS comparison to use one consistent naming, so the binary viewer, cluster lookup, format and import paths all compile again. Behaviour for F-BASIC, FLEX and MS-DOS disks must stay the same.

Right now the viewer branches on `d77.OSType` in several places. The constructor checks for a BASIC disk to decide `isMac` from `FileType` 2 or 9. The binary-reading switch picks BASIC, FLEX or DOS readers. Cluster lookup treats BASIC as valid from cluster 0 and DOS from cluster 2. These branches use `OS.N88Basic`, `OS.FLex` and `OS.DOS`. Other forms in the project use `OS.N88BASIC`, `OS.Basic`, `OS.Os9`, `OS.Cpm`, `OS.None` and `OS.Track0` for the same ideas. They cannot all match one enum, so the fix is to settle on a single spelling everywhere: `FBASIC`, `OS9`, `CPM`, `FLEX`, `MSDOS`, `UNKNOWN` and `UNFORMAT`. The BASIC case is F-BASIC in this tool, so `FBASIC` replaces the N88-style name. This is only a rename, and the logic inside each branch stays untouched.

The `ftyp` switch in the cluster calculation compares against `(byte)FormatTypes.Double_2D`, `fd_Hd`, `cpm` and the four `dos_*` members. I would rather match the raw format bytes directly: 0x00, 0x01 and 0x02 for the 2D, HD and CP/M layouts, and 0x40 through 0x43 for the DOS media. Those names probably no longer line up with the library, and hard-coding the byte values avoids depending on another enum that may drift again. I still need to check that each literal equals the value the old member carried. Otherwise the track and sector arithmetic would quietly land on the wrong cluster.

The same rename has to reach the main list (icon indexes 1, 18 and 19), the format dialog, the file-open and import code, and the encoding name `ShiftJIS` → `SJIS`. Testing should confirm that the build succeeds. It should also open an F-BASIC, a FLEX and an MS-DOS image in the binary viewer and check that the memory-dump path still works for machine-language files. Finally, it should check that a given track, side and sector maps to the same cluster as before for each format byte.